Undoing a survey answer with Delet moves back one question but leaves the tally for the withdrawn answer in place, so the results overcount. Delet also does nothing right after a survey wraps to the next one. Separately, the arrow works out its angle from the world origin instead of from where it stands, so it points wrong once it is placed anywhere else. The tests should expect the corrected behaviour for all three.

The survey test currently records the bug. It answers B twice, presses Delet, and expects b[1] to still be 1, which only holds because Delet never takes the tally back. I am changing it to answer B, B, Delet, then C. That should leave b[0] at 1 and b[1] at 0, put the C on question index 1 so c[1] is 1, and show "pregunta = 3". This checks the subtraction, and it also checks that the answer given after Delet goes on the freed question. For the wrap test, once the new survey shows "pregunta = 1", one more Delet should step back to "pregunta = 15". The tally there should drop back, so d[14] is 0; the loop probably answers D on the last question. That covers the case where the question index is 0 and the survey index has to step back too.

The arrow test passed before only because Flecha sat at the origin, so world position and relative position gave the same angle. With Flecha placed at (0, -2) in the scene setup and the angle taken from the follower's offset to the arrow, the expected angle becomes 56.31 instead of 26.57. The setup has to move the arrow off the origin so the test can tell the two methods apart. The Pies assertions stay as they are.